The qualification gate tests only use values far from the real limits: a company registered 100 days ago, 4 of 50 staff in R&D, domestic R&D at half. A rule that is off by one day or one percentage point would still pass. The R&D-spend gate also has to follow the latest year's sales band: 5% up to 50 million, 4% up to 200 million, 3% above that, with each boundary value in the stricter band. A missing staff total should fail the tech-staff gate and read as not entered. Each limit should be pinned exactly.

The gate test steps through the eight threshold gates with `Gate(e, n)` on a `T.Sample` enterprise. It breaks one input and asserts that the gate fails. The broken values sit far from the limits: registration 100 days ago, `StaffTech = 4` of 50, domestic R&D at 50% of actual, personnel R&D at 3% of revenue. These prove each gate can fail, but not where the line is. A gate written with the wrong comparison or a threshold one step off would pass all of them. The R&D share gate is checked only against the 5% wording, probably because the sample's revenue sits in the lowest band. So the 4% and 3% bands, and which band owns 50 million and 200 million exactly, are never exercised.

I am moving each case to the pair of values on either side of its limit. Registration at 364 days must fail and 365 days must pass. That also pins how "满一年" is measured. Counting days keeps the test stable whatever today's date is. A comparison against today minus one calendar year would probably flip the 365-day case when the span crosses a 29 February, so I need to check which rule `Calc` uses. For staff I use 1000 total, so 99 gives 9.90% and fails while 100 passes. The `Actual` text "9.90%（99/1000）" pins the two-decimal format at a value that needs both decimals. Domestic R&D at 0.59 of actual must fail, and the note must say "境内研发费不足". The bare failure I check now cannot tell whether the gate tripped on the domestic share or on something else.

The band rule gets its own fact, `RdShareLineFollowsLatestRevenueBand`, rather than more lines in the long gate test. A small helper sets every `Fin` year's `MainRev` and `TotalIncome` to one figure. It puts all R&D into `RdPerson` and `RdDomestic` with `RdDirect` at zero, so the domestic 60% condition always holds and only the overall share matters. The cases are these. At 5000e4, 4.5% fails. At 5001e4, 4.5% passes and 3.5% fails. At 2e8, 3.5% fails. At 2.01e8, 3.5% passes and 2.5% fails. Together they show that both boundary values take the higher threshold, and the `Need` text is checked at 5% and at 3%. All years share the same revenue, so this does not yet test that the band comes from the latest year rather than some other year. That could be a follow-up case.

The empty-data case becomes a separate fact too. It used to sit at the tail of the gate test after reusing `e`, so any earlier assertion failing hid it. Along with clearing `Fin`, I set `StaffTotal = 0`. The tech-staff gate must then report `Actual` as "未填" and fail, instead of dividing by zero or showing a meaningless percentage. The two finance-driven gates must still fail with a note telling the user what to enter. `Fails` must still equal the number of failing gates. `Calc.Check` returns gates zero-based and `Gate(e, n)` looks one-based, so index 3 is the staff gate and indexes 4 and 5 are the R&D and income gates.

On the code side, `Calc` probably needs the band lookup. The 5%, 4% and 3% steps should use strict greater-than at 50 million and 200 million, and `Need` should be built from the chosen rate. The staff gate needs the "未填" path when the total is zero. The domestic-share failure needs its own note. The registration check may need to count days. The income gate's fallback to `MainRev` when `TotalIncome` is zero stays as it is, with its existing assertion.

The new tests should pin each threshold from both sides and both band boundaries. They should pin the exact `Actual` and `Need` strings users see, and the fail-and-explain behaviour when data is missing.